The version window's load handler is noisy to read: it applies the null-forgiving operator to calls that never return null, and it calls ToString on a value that is already a string. Clean this up so the code states its nullability honestly, with the displayed text unchanged.

Window_Loaded builds the version string from Assembly.GetExecutingAssembly().GetName().Version and trims its last two characters. It then appends the creation date of BorderEraser.dll from the start path and assigns the result to TxtVersion.Text. GetExecutingAssembly and GetName are non-nullable, and so is the ToString of a Version. The only nullable step is the Version property, so that is the one place a null-forgiving operator belongs. The other operators only hide where real nullability lives. Calling ToString on sText, which is already a string, does nothing useful either.

I keep the single operator on Version instead of adding a null check. The window has always assumed a version is present, and this cleanup is not meant to change behaviour. I also leave the Substring trim alone: the shown text stays the same, so there is nothing new to test beyond checking that the label still reads the same way. A similar redundancy shows up where the slider value is set from BEConfig.Fuzz through an explicit double cast, and that cast is probably unnecessary too.